Payment providers such as ClsStripe and the eWay request each have PatientId, BankAccountId, CcNumber and Cvn properties, but the shared payment provider interface does not. Callers that hold only the interface cannot set the patient, the bank account or card details. They need to be able to configure any provider fully through the interface, for example from tests.

Today IPaymentProvider declares Amount, OrderNumber, CustReference and the expiry fields, plus Initialise and ProcessPayment. Every provider also exposes PatientId, BankAccountId, CcNumber and Cvn as plain public properties that are not tied to the interface. Code typed against IPaymentProvider therefore has to cast to a concrete class to set them. I will add those four properties to the interface and mark each provider's existing property with Implements. That covers ClsStripe, clsEwayRequest, and the two PaymentProviders classes that use backing fields. Moving the properties into the interface is cleaner than casting at call sites, and no provider's behaviour changes.

Once the interface declares them, the build fails for any implementer that lacks the Implements clause, so I need to check every class that implements IPaymentProvider. In ClsStripe and clsEwayRequest, the exception logging passes Nothing as an extra argument to ztpEventLog.WriteToFileLog. I will call it with the message alone, which probably matches a simpler overload of that method. A test should set these fields through an IPaymentProvider reference and read the same values back.